Every test class in the operator panel test project, including the screen display tests, declares the same private static property. It reads the global tag set on the UI thread. There are at least four identical copies, and each new test class copies the line again. If the way tests reach the tags ever changes, every copy has to be found and edited. I want the tests to get the tag set from one shared place on the test harness. Each test should keep reading the tags once and then setting and checking values exactly as it does now.

Right now each test class, ScreenDisplayTests among them, declares `private static Tags Tags { get { return Program.Ui(() => Globals.Tags); } }`. Every test then opens with `var tags = Tags;`, and later assignments and reads go through `Program.Ui`. The property marshals onto the UI thread with `Program.Ui` because `Globals.Tags` belongs to the runtime the screens run in. The same line also sits in SettingsScriptTests, RuntimeComponentTests and ScreenScriptTests. These classes already lean on `Program` for everything else they do: `Show`, `Shown`, `Type`, `Click`, `Touch`, `Field` and `Ui`.

Nothing in the tests is wrong. The problem is duplication of one access path that every test depends on. If the tag set needs a different lookup, caching, or setup before first use, it would have to be changed in every class. It also sits apart from the rest of the harness helpers for no good reason.

Since `Program` is already the harness helper, the obvious home is a static `Tags` property on `Program` with the same body, reading `Globals.Tags` inside `Program.Ui`. I could instead put it on a common base class for the tests. That would force an inheritance relationship onto classes that have none today, and it would still leave `Program` as the place for every other helper. I could also leave the local property and just point it at the shared one. That keeps one line per class with no benefit. Each test body becomes `var tags = Program.Tags;`, and the rest of each test stays untouched. The local is still captured once, and the later `Program.Ui` lambdas close over it as they do now.

One edge case is naming. Inside `Program` a property called `Tags` of type `Tags` shadows the type name. C# resolves that case (the "Color Color" rule), so that is fine. I should still check that `Program` has no other member named `Tags` already. Another edge case is thread affinity: the shared property must keep reading on the UI thread, not directly. Otherwise tests that run before a screen is shown could touch the runtime off-thread. It also has to stay a getter evaluated on each access, not a cached field. That way it returns whatever `Globals.Tags` is at the time, just as the per-class property did.

Beyond this file, every class that declares the private property has to drop it and use the shared one. That covers ScreenDisplayTests, SettingsScriptTests, RuntimeComponentTests, ScreenScriptTests, and probably other test files that I should search for by the exact property text. Some of those classes still use `Globals` directly for `Globals.Security`, so their using directives stay as they are. In this class I should check whether anything else still needs the `Tags` type directly once the property is gone. If nothing does, an unused import may remain, which is harmless.

No new test is needed. This is a pure refactor, and the existing tests pin its behaviour: for example, the one checking that the Main_Screen readouts show live values, and the ones checking that Diagnostic texts follow status values. They must pass unchanged. Running the whole suite after the swap checks that the shared property returns the same live tag set every class used before, and that values written through it are seen by the screens.